In the model-reset code, the shader property ID for `_WeldariaContactCount` sits in a local named `count`. That reads like a number of contacts, not a property handle. This should be renamed to match the naming being cleaned up across the Weldaria contact code. Behaviour must stay exactly the same.

This method looks up `Shader.PropertyToID("_WeldariaContactCount")` once. It then walks every `SkinnedMeshRenderer` under the model, including inactive ones. For each renderer it reads the existing property block, sets that float to zero and writes the block back. The problem is only the name. `count` sits right next to loops over `blendShapeCount` and index counters, so a reader can easily take it for a tally, not an ID. The cloth surface component has the same static field named `Count`, and that is being renamed to `ContactCountId`. I'm using `contactCountId` here so both places read the same way.

I'm keeping it a local, not reusing the cloth surface's private static. Sharing would mean widening that field's access, which is outside this cleanup. The rename touches only the declaration and the single `SetFloat` call. Nothing changes at runtime, so no new test is needed. Existing tests that check the count resets to zero should still pass unchanged.